When a search has target folders, the duplicate results still list groups that contain no target file. One case is source-only files that matched each other by content after sharing a size with a target file. Only groups that include at least one target file should be reported, because the others are noise.

Right now UpdateDupeGroups1 turns every SrchResult entry with SameAs >= 0 and a nonzero FileID into a DupeGroups row, with SameAs as the group ID. It never checks whether the group holds a search target. Whatever target filtering happens earlier probably works on size groups. So when the content comparison splits a same-size group, the part without the target's file is still written out. I'll do the filtering here, on the final groups. First I'll collect the SameAs values of every entry whose IsSrchTarget is set, then write only entries whose group is in that set. A stray negative SameAs can end up in the collection without harm, because the SameAs >= 0 check still applies. With no target list, every file should count as a target, and I need to confirm IsSrchTarget really gets set in that case. Otherwise plain duplicate searches would come back empty.

The test has to cover both ways a group can lack a target. It will use two source folders, a and b, and target c. "first pair" and "other pair" have the same length, so they form one size group that the content comparison splits, and only the "other pair" half includes the c file. "third pair!" is a different size and exists only in a and b. The expected result is exactly two rows, three.txt and four.txt.